The LAS reader misbehaves in several ordinary situations. On a machine with a comma-decimal locale such as German, numbers and clock times in LAS files are read wrongly. Reusing one reader to fetch a second curve after it has read the header gives wrong results. Curve lines written compactly ("TIME.S : Time") get the wrong units. A wrapped file whose "~A" marker stands alone on its line fails. A failed read also leaves the file open. LAS files should read the same way regardless of locale, line layout or reuse, with no error popups.

The number helpers in ClassLAS call System.Convert.ToDouble with no format provider, so they follow the thread culture. Under de-DE, "3500.5" and the seconds part of "01:30:15.5" are not read as decimals. LAS defines '.' as the decimal point, so both the plain value path and the HH:MM:SS path should parse with CultureInfo.InvariantCulture. I am not adding a culture setting: a file's format does not depend on the user's locale. The old comment already admits the problem.

Reuse is the second problem. The pass that scans the file resets lNoOfPoints and lNoOfDataPoints, but not iNumberOfCurves, iNumberOfParams or iNumberOfLogNames. A second pass on the same instance probably keeps counting from the previous totals, so indices shift and a later GetLASCurve on that instance looks in the wrong place. Resetting those three counters at the start of each pass, next to the existing resets, makes each pass independent.

Two parsing edge cases also need fixing. In the wrapped branch, after "~A" the remainder is trimmed and its first character is taken with Substring(0, 1). When nothing follows the marker, that throws. If the remainder is empty, I will read the next line and continue from there. In the units branch, CurveUnits takes four characters starting at iPos + 1. In the compact form, where less text follows the unit, that offset probably overruns or picks up the wrong text. sUnits probably already begins at the unit, so taking from 0 is what I want. I should confirm against the wider curve-line parsing before changing it. The StreamReader is also never closed when the catch block shows the message. I will initialise fpLAS to null and close it there, so a failed read does not keep the file locked.

Other parsing sites may still call ToDouble or Convert without a culture. I should check those, since the header block probably uses the same helper.

The test should pin down each of these cases. The instance that ran initLAS should read "Quartzdyne Pressure" and then "Quartzdyne Temperature", with the right values at index 3 for each. The clock-time file should be read with the thread culture set to de-DE, restored in a finally block, and yield 5415.5 and 5416.5 seconds. A compact-header file should return its pressure points. A wrapped file with a bare "~A" should return its final time and pressure values. Finally, no messages should have been raised through the UI, which probably means no MessageBox fired along the way.